The two zip helpers in the web control's file-handling code have cramped, hard-to-read try/finally blocks. In the multi-file version, the foreach loop sits at the same indent as the try, so it is easy to misread which statements the finally guards. Please reformat both methods so the structure is obvious at a glance. Add a short note in Chinese explaining that the archive gets closed even on error, so no unclosed file is left behind. Behaviour must not change.

Both methods create a ZipStorer with ZipStorer.Create in a folder they first create with Directory.CreateDirectory. They then add entries with Compression.Store, using the mapped SAVEPATH/FILENAME as the source and OLDNAME and FILENOTE as the entry name and comment, and close the archive in a finally. The single-file method puts the try and the finally on one line each. The method for a set of IDs opens with "try{" and then writes the foreach loop at the same indent as the try. The closing braces are misaligned too, with trailing whitespace after the loop's brace. Reading it, I have to count braces to confirm the whole loop is inside the protected region. It is, so the logic is already correct. The problem is only legibility.

I want to expand each try and finally onto Allman-style braces, matching the rest of the file. I will indent the loop body one level under the try. In the finally of the multi-file method I will add a comment saying the archive is closed even when something fails, so no open file remains. A reader might otherwise think the finally is redundant, or move Close after the loop.

I will not restructure it, for example by switching to a using block, because I have not checked whether ZipStorer implements IDisposable. The goal is formatting only. Nothing else needs to change. There is no behavioural difference to test, but a test that forces GetFile or AddFile to throw partway through the loop should still find the zip closed.